In the gallery, thumbnails are not reliable. A cached image that is no longer on disk is never fetched again from its original location. A picture the server cannot supply keeps showing whatever image that slot held before. An image wider than the expected portrait frame gets a bad crop. Each item should show its own picture, or stay blank when none is available.

The loader takes the cached path whenever the cache has an entry for the image. It checks existence with File.Exists on a "file://" URL, but it never acts on the result, so a missing cache file is never replaced by the original path. On download failure it only logs the error, and the reused texture still holds the previous picture. That picture then ends up on the next item. The crop computes roundY as (height − roundX)/2. For a landscape image such as 16×8 this goes negative, and the sprite rect falls outside the texture.

My plan has four parts. I strip the scheme before checking the file, and fall back to imgPath when the file is missing. On error I return the stale texture to texturePool and hand back an empty Texture2D, so the item shows a blank picture instead of the earlier one. I clamp roundY at zero. When no sprite callback runs, I return the texture to the pool.

The test should pin down the following. A 16×8 upload under download sorting yields a sprite rect of (0,0,16,8). A model upload with no image shows a sprite whose texture width is 0, even though another picture was loaded just before it.